The box blur helper does not produce a real two-dimensional box blur. Its output looks like it was blurred only vertically, and horizontal detail survives untouched. Running sums also leak from one row or column into the next, so some pixels take on colour from unrelated parts of the image, and the first window counts one pixel twice. Even sizes are averaged with the wrong divisor, which brightens or darkens the result. I want the blur to apply horizontally and then vertically. Each pixel should be the average of its own square window, whatever the image content or the requested size.

The routine is a separable box blur that uses a running sum. The horizontal pass reads from `src` (the locked input) and writes into `dst`. The vertical pass then reads from `src` again and writes into `dst` at the same coordinates, so it overwrites everything the first pass produced. The horizontal result is thrown away, and the output is the original image blurred only along y. That is the main defect. The vertical pass has to read the horizontally blurred pixels, not the input.

The running sums have their own problems. `totalA/R/G/B` are primed once, before the row loop, from row 0 with indices 0 through `halfsize`. After that they are never rebuilt. `outed` is cleared per row, but whatever stayed in the sums at the end of one row carries into the next. The priming also includes index `halfsize`, and the first step of the loop adds `x + halfsize`, which is that same pixel, so it is counted twice. The vertical pass clears `outed` for each column but does not rebuild its sums per column, so the same carry-over happens there. The divisor is also off. The window spans `x - halfsize` through `x + halfsize`, which is `2 * halfsize + 1` pixels, but the code divides by `size`. For odd sizes that matches. For an even size such as 4, the window holds 5 pixels but the sum is divided by 4.

My fix is to add an intermediate bitmap, `bitmapTmp`, wrapped in a `FastBitmap` called `tmp`. The horizontal pass writes into `tmp`, and the vertical pass reads from `tmp` and writes into `dst`. A tempting shortcut is to run the vertical pass over `dst` in place. That fails because the pass reads `y + halfsize` ahead and `y - halfsize` behind in the same column it is writing, so it would pick up pixels it had already blurred. A separate buffer avoids that. `tmp` stays locked across both passes like the others, and I unlock it and dispose of `bitmapTmp` before returning. Only `bitmapSrc` goes back to the caller.

For the sums, I reset all four totals at the start of every row and every column. I then prime them with only indices 0 through `halfsize - 1`, so the loop's own add of `x + halfsize` (or `y + halfsize`) completes the first window without double counting. I compute `window = 2 * halfsize + 1` once and use it as the divisor in both passes. The existing edge behaviour stays: pixels past either border contribute nothing but the sum is still divided by the full window. Both edges therefore fade, the left and top edges as well as the right and bottom ones. I update the comment so it says "the full window width" instead of "size". With `size` 1, `halfsize` is 0 and the priming loop does nothing, so each pixel just passes through. The vertical pass reads `tmp` in three places: the add ahead, the `outed` capture behind, and the priming. All three must switch, or the pass will quietly mix in the input again.

Callers probably rely only on getting a new bitmap back, and that does not change. Still, I should check whether any caller compensates for the old mostly-vertical look or for the brightening at even sizes.

Tests should cover several cases. A uniform image should keep its colour in the interior for both odd and even sizes. A single bright pixel in the middle should spread into a square of `window` by `window` pixels, which shows both directions are applied. The result must not be a vertical streak. An image whose rows differ sharply, such as alternating solid rows, should show no colour leaking from one row's end into the next row's start. The first interior pixel of a row should equal the true window average, which pins down the double count. The border pixels should be faded by the number of missing pixels divided by `window`.